Two small helpers in the comServices namespace, a date parser and ConvertHexToDecimal, carry leftover temporaries and dead assignments. That makes simple conversions look more involved than they are. Tidy them so each reads as a single direct expression, with behaviour unchanged.

The date-parsing helper pulls year, mesic, den, hour, minut and sec out of fixed substrings. It builds a DateTime into a local called _sent and then copies that into value, so the local adds nothing. The constructor can go straight into value. It still sits inside the same try block, so an out-of-range component still throws inside the try, and the catch still sets DateTime.MinValue. ConvertHexToDecimal starts toReturn at -1, but that value is always overwritten before the return. UInt32.Parse either succeeds or throws, so the -1 is never returned. Returning the parsed uint directly, with the implicit widening to decimal, gives the same result.

Edge cases are unchanged. Invalid hex or values above uint range still throw FormatException or OverflowException out of ConvertHexToDecimal, because nothing catches them there. Tests should check that "FF" gives 255, that "FFFFFFFF" gives 4294967295, and that bad input still throws. For the date helper, a test should check that a malformed date still yields MinValue.